The backup scheduling window has a private helper whose name is misspelled ("Spinder" instead of "Spinner"). It sets the text of a ButtonSpinner, and it is used when the window initializes and when a monthly schedule is bound. The typo makes the code harder to read and search. The helper should be spelled correctly everywhere it appears, with no change in behaviour.

The private method SetButtonSpinderValue takes a ButtonSpinner and a string. It reads the spinner's Content as a TextBox and, when that cast succeeds, sets its value. It is called in the constructor path, to seed BsStartDay and BsStartWeek from daysCaptions[0] and weeksCaptions[0]. It is also called when binding a MonthlyScheduler, where it indexes weeksCaptions and daysCaptions by StartWeek and StartDay. The problem is only the name: "Spinder" is a typo for "Spinner". The parameter is already called buttonSpinner and the XML doc says "button spinner", so the method name is the odd one out, and searching for "Spinner" misses it.

I'll rename the method to SetButtonSpinnerValue and update all four call sites in this file. Adding a correctly named wrapper and keeping the old one would leave the typo in place and gain nothing. The method is private, so nothing outside this class can reference it, and no other files need to change. A reflection-based lookup by name is unlikely, but a quick search for "Spinder" across the project is worth doing to be sure. The method body and the doc comment stay the same. No test is needed beyond confirming the build succeeds and that the day and week spinners still show the right captions, both on load and when editing a monthly task.